Player-side code now refers to shared definitions in the common class that do not exist yet. These cover animation and effect frame counts, the barrier's lifetime and respawn delay per level, sprite transparency while invincible, the fixed tilt of the facing arrow, the max-HP buff bonus, and the wait after a UI fade-out. Until they exist, those scripts cannot build. Separately, the check for whether every buff slot is at max level always answers "no", so anything that relies on it never triggers. Both need fixing so the game builds and behaves correctly.

The common class has the equipment slot counts and a few tuning values. It has nothing for per-frame timings, alpha values, the arrow's rotation, or the HP buff increments. Callers already use them, for example `AddMaxHpChk`, which casts `Common.HP_ADD_INFO.INIT` and `Common.HP_ADD_INFO.RATE`. Then there is `isBuffAllMax`. It sets `bolMaxFlg` to false before the slot loop, and its own doc comment says no loop path can make it true. So it returns false whether or not `ItemLv.tblBuffLv[0]` is 0, and whether or not the slots are full.

The check mirrors `isWeponAllMax`, so I keep its shape. The flag will start as the guard condition, `ItemLv.tblBuffLv[0] != 0`, and the loop can still clear it. When the first level is 0 the result stays false, as the doc says. When it is non-zero, the loop decides. That loop body probably clears the flag on any slot below max, but I still need to confirm that.

For the missing definitions I group them as the callers expect. Integer frame counts go in one enum, cast at the point of use. Alpha values are floats and cannot live in an enum, so they go in a small static class of consts. The arrow tilt and the HP bonus are small enums, because `AddMaxHpChk` already casts the HP values as an enum's members. The fade-out wait is a plain const. Some member names have odd spelling, such as `PLAYER_DEFATEd_EFFCT_TIME` and `IMOTAL`. It is unclear why they are spelled that way, but I will keep them as they are, since renaming would break callers. The barrier lifetimes skip some levels and the respawn delays exist only for some levels. I still need to check how the barrier code maps levels onto them.

Other player scripts are moving at the same time. They index the level tables through `ItemLv.BUFF_ID` and `ItemLv.WEPON_ID` instead of the scattered `TYPE`, `Const.TYPE_WEPON`, `Common.ATTACK_AUTO` and `ItemLv.PASIVE_ID` names. The dress check moves to `Database.SHOP_ITEM_ID.COSTUME`. I still need to confirm that those enums exist with matching indices. I also need to check for any remaining uses of the old names elsewhere.

Tests should cover three cases for `isBuffAllMax`. It returns false when `tblBuffLv[0]` is 0. It returns true when every equipped buff slot is at max. It returns false when one slot is below max. A test should also confirm that the new values keep their stated numbers: `HP_ADD_INFO` 20 and 10, ghost alpha 0.5, and a fade wait of 60 frames. That keeps future edits from changing them silently.